The routing, editing and export tests build their main view model through a test-only start helper. That helper sets up services and a data folder its own way, so the tests never go through the application's real startup. A wiring mistake in the real start could slip past them. The tests should run against the app as it actually starts: the same service container the running app uses, with a throwaway data folder so each test stays isolated. What the tests check should stay the same.

Right now every test in RoutingEditingExportTests opens with `using var start = new ProgramStart();`. It reads `start.Vm` for the main view model, `start.Root` for a scratch folder where GPX files are written, and `start.Services` for resolving things like ExportProfileStore. ProgramStart builds the view model and its own service provider. So what these tests exercise is a copy of the wiring, not the path the application takes when it launches. That is the gap. If the real startup registers a service differently, or skips a step, these tests still pass.

I want these tests on the real startup path instead. RealStart is awaited through `RealStart.RunAsync()`, so the constructor call becomes an await. That turns the two synchronous tests, OpenedGpxShowsItsRouteAndTrackInTheLists and RoutePointEditedInTheRouteEditorChangesTheRoute, into `async Task` methods. The others were already async because they await routing and export work. AvaloniaFact should accept Task-returning methods, as the existing async tests show. RealStart must still be disposable, so the `using` pattern stays and each test cleans up after itself.

The scratch folder moves behind a sandbox object, so paths become `start.Sandbox.Root`. That applies in OpenSample, in the LoadedFilePaths assertion, in the export folder creation, and in WrongInputGivesItsMessage for "leer.gpx" and "eins.gpx". This matters beyond renaming. The real start reads and writes the user data folder, so the tests must point it at a throwaway location rather than a developer's actual profile. The class keeps its `[Collection(DataFolderCollection.Name)]` attribute, which probably already serializes tests that touch the data folder. That stays necessary, because the real app state is process-wide.

For services, I won't keep a per-test provider on the helper. I'll resolve ExportProfileStore from `DorsaTia.App.App.Services`, the container the running app uses. That is exactly the point: the store the export window reads from is the one the app registered. The cost is that App.Services is static. Whatever RealStart.RunAsync does has to set it up fresh for each test and tear it down on dispose, or a profile added in one test leaks into the next. I still need to check how RealStart handles that, and whether the collection attribute covers every test class that starts the app. I could have kept a `Services` property on the helper that forwards to App.Services, but reading the global directly makes it clear in the test what is being exercised.

Other files need changing too. RealStart itself and its sandbox need to exist, or be adjusted, with Vm and Sandbox.Root. Any other test classes still using ProgramStart should move over as well, so ProgramStart can go away instead of lingering as a second, diverging way to start the app. The class summary's `<see cref>` should point at the new helper so the documentation still resolves.

The assertions themselves should not change. After the switch, the tests should still pin down the same behaviour:
- Opening the sample GPX yields one route and one three-point track, the track becomes the selection, and the file path is recorded.
- CrowFlies calculates a route through clicked points.
- The HERE provider in the free edition raises the pro notice without producing a route.
- An edited route point changes the route.
- Export to GPX and ITN lands in the folder, and the GPX reopens.
- Empty or one-point inputs produce their localized status messages.

If any of these start failing, it points to a real difference between the old helper's wiring and the app's actual start. That is the kind of finding this move is meant to surface.